Ten slot rooms are still marked as not running in the room test list: KaratePig, Rhino, WhiteSnake, GoldFish, FiveMonkey, RaLegend, PanJinLian, GodOfWealth, SacredRelics and MoneyBangBang. Only five rooms should stay excluded, so that the room spin theory covers the other ten and a regression in any of them gets caught.

The NotYet array lists fifteen rooms that the theory over Rooms skips. Ten of them should now spin in the test scene. Before that can happen, the harness needs several fixes. RoomScene has to size each reel's slotReels to suit its reel type instead of a fixed 2 × rows + 2. It has to take a room's own types and its ways flag from the server's room shape. It has to learn the components each part gets before wiring them. In the game's win loop, a spin that wins nothing should show no symbols instead of looping forever without yielding. With all of that in place, I cut NotYet down to SlotMachineP061, SlotRoom2000Dragon, SlotRoom2500FortuneLion, SlotRoom4100Samurai and SlotRoom5300PopKitten. These probably still need work elsewhere.

The Room 1400 test that RoomSpinTests carried goes away with these changes. The README's "Not run" section, which the doc comment names as the source of this list, should get the same update. The theory itself should pin down that each of the ten rooms opens, spins and presents its results without a fault.